The shared ribbon interfaces lack several things that platform code and tests need. A ribbon item cannot report its kind or which side of the bar it sits on. An item link cannot return its item. Backstage-capable ribbons cannot show or hide application-button content. Add these so ribbon hosts on every platform can work through the same contract.

Right now IRibbonControlWithBackstageView and IRibbonItemLink are empty marker interfaces. IRibbonItem exposes only caption, icon, enabled, visible and Click. Code that walks pages, groups and item links, like a ribbon-window test that picks the single link and reads its item's caption, has no shared way from a link to its item. The DevExpress-backed item already has an ItemType and a bool IsAlignToRight, but neither is on the contract. A bool is also too narrow, because the underlying bar alignment has a default state as well as left and right.

So I am adding a RibbonItemLinkAlignment enum with Default, Left and Right, and exposing it as Alignment next to a read-only ItemType on IRibbonItem. I am also adding Item on IRibbonItemLink, plus ShowApplicationButtonContent and HideApplicationButtonContent on the backstage interface. The DevExpress item replaces IsAlignToRight with a cast to and from BarItemLinkAlignment. That cast depends on the enum values lining up with BarItemLinkAlignment, which still needs checking. Every other implementer, probably including the Blazor ribbon, also needs the new members. A test should confirm that a link's item carries the command caption and runs it when clicked.